The doc comment explaining how a width edit behaves with KeepRatio and LimitDimensions sits on FormatChanged, the paper-format handler, where it does not belong. Readers of ItemChanged get no explanation of the capping rule. The comment should sit on the handler it actually describes, so the documentation matches the code it is attached to.

The summary block talks about a width edit being capped on both sides when KeepRatio and LimitDimensions are on. Its example is a 100×50 element on a 420×297 sheet, asked to be 700 wide, that gets min(420, 297 / 0.5) = 420 and ends up 420×210. That is behaviour of the number-box edit path in ItemChanged, which handles the edit and then calls ClampPosition and Refresh. Yet the block currently sits directly above FormatChanged, which reacts to the PaperFormat selection and has nothing to do with width edits. Most likely it drifted there when methods were reordered, so tooltips and readers attach it to the wrong member.

I am only moving the comment to just above ItemChanged, with its text unchanged, and changing no code, so no behaviour changes. Rewording the example is not needed: the arithmetic is consistent, since 297 divided by the 0.5 height ratio is 594, the smaller bound is 420, and half of that gives 210. A test could pin that 420×210 result for the ItemChanged path. Nothing else in the file needs to change.